Callers can check whether a vendor/product id pair belongs to a known Sylelia device. They cannot ask in one step whether such a device is actually plugged in right now and, if so, what kind it is. That is needed so code can react to the hardware that is really attached.

Right now this class has IsSylelia_Known, which looks in Devices for a record with matching ProductId and VendorId, and GetDeviceType, which maps an id pair to a DeviceTyp. Neither one looks at the USB bus, so a known but unplugged device looks the same as a connected one. I want a single static helper that returns DeviceTyp.NONE unless the id pair is known and HID_Stream.IsAttached reports a HID_DeviceID built from those ids. Only then does it return GetDeviceType. Returning the enum instead of a bool lets callers get the type and the presence in one call. That needs the SYLELIA.HID_Usb using.

I check IsSylelia_Known first so the hardware query is skipped for unknown ids. Null or unknown ids should end up as NONE through that check, which probably guards against bad input already. I still need to confirm that GetDeviceType never returns NONE for a known device, or that result becomes ambiguous. Callers elsewhere will probably switch to this helper. Tests should pin down three cases: unknown ids give NONE, known but unattached give NONE, and known and attached give the mapped type.